When one binary log holds several measurement sessions, saving them writes the readings of every session to one and the same XML file. The name comes only from the source file name, so each later session overwrites the earlier ones. Each saved session needs a readings file of its own, so that no session's data points are lost.

The repository's Save builds a fresh entity from the session and sets DataPointsFileName to SourceFileName with every ".bin" occurrence removed, plus ".xml". The parser turns each data type record of a log into its own MultiSensorParameterMeasurementSession, and all of them carry masterRecord.DeviceFileName. So every session of "run1.bin" gets "run1.xml", and the readings files collide. SaveOrUpdate still writes a new session row each time, but all those rows point at the same file.

I keep the readable source-based prefix and append "_" plus a new GUID in "N" format before ".xml". A counter or a session index would need state or a lookup across saves, and a GUID avoids both. The quirk where Replace strips every ".bin" occurrence stays, and the comment should say so. The data access test can no longer expect "run1.xml". It should find exactly one file matching "run1_*.xml" after one save, and a test saving two sessions from one source should probably check that two distinct files exist. Anything else that derives the XML name from the source name needs a look.